When someone other than the creator updates a record, the subordinate check treats an empty lookup result as a match. A manager with no active subordinates therefore skips the fallback employee lookup. Empty results should behave like missing ones, so the fallback runs.

The update path handles the case where UpdatedBy differs from CreatedBy. It queries TBL_HR_EMP_Sub through DTO.Config for active, non-deleted rows whose ManagerUserID is the updater. It runs the sp_DTO_EmployeeWithPosition lookup only when AllSubs is null. DTO.Config apparently can return an empty list rather than null when nothing matches, and many call sites share the same checks. If so, an updater with no subordinate rows never reaches the fallback. The code then carries on as if a subordinate relationship existed.

The narrowest fix is to treat an empty list the same as null, with `AllSubs == null || AllSubs.Count == 0`. I would rather not change DTO.Config to return null on no rows, because other callers may rely on getting an empty list. So I am making the same null-or-empty correction at each affected call site. Where the condition is reversed, the check should read "not null and has items". A test should cover a manager with zero subordinate rows and confirm that the UserData fallback is reached. It should also check that a non-empty result still bypasses the fallback.